Two classes, the link-requirement piece data and the spawn location, name their shared random generators with an s_ prefix, while every other field uses m_. Tests and helpers that look up private fields by name cannot use the one m_ rule. The name should follow that rule, with no change in behaviour.

CLinkReqPieceData keeps a static Random, s_clRand. GRandomValue uses it to pick an entry from m_clTexAndVals. CSpawnLoc has its own static s_clRand, which it uses only when the start type is not FIRST_OPEN. FIRST_OPEN always takes index 0. The names are the only outliers from the m_ convention. That matters most to the test harness, which probably reaches private state by name through GameRun.Field, so one rule should find everything. I'll rename both fields to m_clRand and keep them static and shared by all instances. Making them instance fields or passing a seed through constructors would change how every caller builds these objects, and this is meant to be a rename only.

Anything that still uses the old name, such as reflection strings or other files, needs a search before I finish. A test could set a seeded Random into m_clRand by name. It should then check that GRandomValue and the spawn search return fixed picks, and that FIRST_OPEN still returns the first fitting location.